The References panel cannot be used yet because nothing builds it. Creating the control gives an empty white panel. It has no tab strip, no group dropdowns, no Details and Recall buttons, no constant, recent or element lists and no periodic table. It should come up ready to use, with the groups loaded and the current tab showing. There is also a lookup bug: the first entry of the element list never gets a slot in the by-atomic-number table. That element cannot be found by its number, so it never shows up correctly when elements are chosen that way.

The control already has everything except its setup. It has handlers for the tab strip and the two group dropdowns, the dropdown lost-focus and key handlers, DrawImages, LoadConstantGroups, LoadElementGroups and UpdateTabs, and a block that fills elementNumericList. That block first marks every slot as 255, meaning empty, and then records, for each element, its index into Elements.Items under its atomic number. The loop starts at index 1, and the comment beside it admits that entry 0 is never placed. That looks like the leftover of a list with a dummy first entry. Constants probably still has one, since tests skip its first item. The new PeriodicTable walks Elements.Items from 0 and treats every entry as a real element, though. So entry 0 is real, and its atomic-number slot stays 255. Starting the loop at 0 fixes this. I'm not shifting indices or padding the array, because every stored value is a real index into Items.

For construction I want a single constructor that creates the parts top to bottom. The CalcImageTabs strip comes first, with tabs_MouseDown hooked up. Just under its bottom edge sits a row holding the dropdown, Details and Recall rectangles. They have to fit the 240-pixel strip that DrawImages paints, so their widths and gaps are chosen to end before that. lstConstants, lstRecent, lstElements and the PeriodicTable all share one location below that row. UpdateTabs can then show just one of them without any layout work.

The two SuperscriptListBox dropdowns start hidden. They need SelectedIndexChanged, LostFocus and KeyDown wired before anything selects an item. Order matters in one place. A group change repaints the dropdown from the prebuilt strips, so DrawImages has to run before LoadConstantGroups and LoadElementGroups. Otherwise the first selection made while loading would paint from images that don't exist yet. The Constants instance also has to exist before the constant groups load. Last, selectedTab is taken from the tab strip and UpdateTabs runs, so that the visible list matches the tab that starts selected.

There are a few edge cases. Sizes of the lists are left to later layout or to UpdateTabs, which I still need to check handles a fresh control. Atomic numbers index elementNumericList directly, so the array has to cover the largest atomic number. PeriodicTable sizes its own table to 119 entries, and the numeric list should probably be at least that big too.

Tests should build the control on a 240-wide form and switch tabs through tabs_MouseDown, setting the group index on each dropdown. They should check several things. A tap at the Recall rectangle puts the selected constant in X with its units. Recalling adds to the recent list, capped at 20 with the newest first. Recalling from the recent tab neither adds nor reorders. Every constant group lists its items, and each item recalls in its own units. For the loop fix, a test should check that the element at Items[0] can be found through its atomic number.